When a player's hand is empty, the coroutines that place the centred effect icon (the one flipped with a "reverse" trigger, and the one before it) index the centre card and fail, because they assume the hand holds at least one card. The icon should still appear, anchored to the hand's standard position when there are no cards. Separately, when the console makes the seven or escape choice on a player's behalf and the choose panel is closed, the panel's choice callback can still fire and send a choice back. Nothing should be sent in that case.

Both effect coroutines compute centerCardIndex as (cardsNum - 1) >> 1 and then read cards[centerCardIndex] to take its position and rotation. A comment says the hand must hold at least one card, but nothing enforces that. With zero cards the index becomes -1, and the list access throws. Because this happens inside a coroutine, the effect object is already spawned and never reaches Recycle, so it probably leaks as well.

The least invasive fix keeps the existing centring math and only changes where the transform comes from. For a non-empty hand I take the centre card's transform. Otherwise I fall back to StandardTransform, which I assume is the hand's anchor. The rest of the placement stays the same: the z offset of 2.5 and the x/y override only use the depth from that transform. Taking Transform directly also lets me drop the Card local and the pointless card = null before Recycle. I prefer this over returning early or skipping the effect, because the icon is meaningful feedback even with no cards. I also prefer it over adding a guard at every caller. I update the comment to describe the empty-hand behaviour.

For the choose panels, the console-driven close paths call m_sevenChoose.OnClose or m_escapeChoose.OnClose and then null the field. If OnClose, or a pending click during the close animation, invokes OnChooseSeven or OnChooseEscape, a choice goes back even though the console already decided. Clearing the delegate before OnClose makes that impossible and keeps the panel's close behaviour unchanged. Other places that close these panels, and the panel classes themselves, still need a look: they should tolerate a null callback, which they probably do with a null check.

Tests should cover a few cases. Each effect with an empty hand should position at StandardTransform without throwing and should still recycle. With one card and with four or five cards, the effect should still use the correct centre card. After a console-forced close of the seven and escape panels, the callbacks should never fire.